When a drop-down cell has no list of its own, it copies its column's items the first time it is edited and keeps that copy. If the column's list changes later, the cell goes on offering stale choices. A cell without its own list should always drop down the column's current items.

Right now, in InitializeEditingControl for the drop-down case, a cell whose Items is empty calls Items.AddRange with Column.Items before the base call. That fills the cell's own Items permanently. From then on Items.Count is no longer zero, so the check never passes again. Any later change to the column's list never reaches that cell. The cell also ends up holding a private list it never really owned.

My plan is to leave the cell's Items untouched. After the base call, when the editing control is a ComboBox and the cell's Items is still empty, I clear comboBox.Items and fill it from Column.Items. Because the combo box is filled fresh for each edit, it always shows the column's current list. Since I replace the items after the base setup, I have to set SelectedItem back to initialFormattedValue, or the current value won't be selected. I should check how the base class and the column handle a value that isn't in the column's list. A test should change the column's items between two edits of the same cell and confirm that the second drop-down shows the new list with the cell's value selected. It should also confirm that the cell's own Items stays empty.